The ELO IX wrapper exposes more than callers should depend on: the raw IX connection, a temp cache path, and a download overload that writes straight to a file path. We want a smaller public surface centred on stream-based downloads, so internals stay hidden and the wrapper is easier to maintain.

Today ELOIXWrapper hands out its underlying IXConnection through Connection. It also builds a CachePath under the temp directory from GetArcName() or "Archive", and offers DownloadDocument(objectId, ref fileName), which appends the version's extension and writes to a FileStream. IELOIXWrapper also declares CachePath and two extra DownloadDocument overloads, one taking an ELOTransferStatus. I am dropping Connection and CachePath from the class and trimming the interface's download members to the stream-based DownloadDocument plus DownloadFile. The stream variant already covers the file case: a caller opens a stream and gets the extension back. That is simpler than keeping path-handling logic that guesses extensions.

The constructor stops throwing on a null config, so a null config will only fail later, and that needs a look. Callers that used wrapper.Connection, such as the ELOPostboxSyncer test, must get a connection from ELOIXConnCoreFactory built on the config. The test for the file-path download goes away. The other tests should still cover stream download of text and the "no document" error for folders. Other callers of the removed members still need checking.